The Correspondence Schedule Lookup is supposed to open with its filters showing and no search run. When it is opened with a specific setup type, it searches straight away on first load. That is inconsistent with every other way of opening it, and it costs a query nobody asked for. Separately, when a stored correspondence file's path uses forward slashes, the download sends the whole path to the browser as the file name instead of just the file name. Both should behave the same whatever setup type or path style is involved.

The InitView overload that takes a setup type branches on p_iSetupTypeId > NullDefault.IntDefault. In that branch it saves the setup type and the open-modal flag to state. It does not save m_SVIsInitialSearchNotRequired. Only the else branch falls back to the untyped overload, and that overload stores the flag. On first load the view reads m_SVIsInitialSearchNotRequired and calls OnSearchCorrespondences when the value is NullDefault.NullObject. So a lookup opened with a real setup type searches immediately. The comment near that check claims the typed path "still stores it through the fallback", which is the wrong belief that let this slip.

The fix I want is to save m_SVIsInitialSearchNotRequired as true inside the typed branch, next to the setup type. The else branch already goes through the fallback, so nothing changes there. I considered routing the typed path through the fallback as well. I'm rejecting that because the fallback probably stores its own defaults, which could overwrite the setup type and modal state I just saved. Both comments need rewriting so they say every shown path stores the flag.

The download builds the browser file name with LastIndexOf('\\') + 1. A path such as "/out/a.pdf" has no backslash, so the whole path goes out as the name. I'll use LastIndexOfAny over both '\\' and '/'. A path with neither separator still gives index 0 and is used whole, the same as before. A mixed path takes whichever separator comes last, and that is what we want. The comment in RefreshGridForStatus talks about a mismatch between the DataViewPager cast and the resend failure path reading the source as a DataView. I'll rewrite it to say a DataViewPager is also a DataView, so the two paths read the same source.

Tests should open Schedules untyped, with a setup type of 1, and with an account in modal mode. Each time the grid should show no rows until a search runs, even though a matching schedule exists. A download test should use an output folder built from Path.DirectorySeparatorChar. It should check that the file name sent carries no directory part.